In MainViewModel, the field that holds the chain of settings saves is named `persist`. That is almost the same name as the `Persist` method that assigns it, so `persist = PersistAsync(persist, change)` is confusing to read. The field should get a name that says it is the pending save task. Behaviour must not change.

Today the private field `persist` starts as `Task.CompletedTask`. `Persist` replaces it with `PersistAsync(persist, change)` unless `Settings.ReadOnly` is set, and `PersistAsync` first awaits the previous task, so saves run one after another. `ExitAsync` awaits the field before fading out the session. The field and the method differ only in the case of the first letter, which makes that one-liner hard to follow. A reader can also mistake the field for a method group. Renaming the field to `pendingSave` says what it holds: the latest save still in flight, which exit waits on. It also matches the naming cleanup being done in other classes, such as `normalizer` and `Format`. I rename the field rather than the method because `Persist` is the verb that call sites use, so keeping it touches less.

This is a pure rename of a private field. The only uses to update are the declaration, the await in `ExitAsync`, and the expression in `Persist`. The ordering of saves, the read-only short-circuit and the exit wait all stay the same. Existing tests that check saves are serialized and that exit waits for a pending save should pass unchanged. No new test is needed.